A repeated approval request is reported as "items-mismatch" when the stored job left out one of the request's items because that item was refused. Such a request should count as the same approval whenever every item the job recorded is one the request names.

Today SameApproval normalizes the two item lists with Paths.NormalizeForCompare and sorts them. It then requires equal counts and equal elements at each position. As I understand it, NewRecord does not store a refused item. So when a request is repeated, the request's list is longer than the job's, and the check fails with "items-mismatch" even though owner, schema, method and restore time all agree. I could make NewRecord keep refused items, or recompute the refusals here. Both would reach into other code and change what a job stores. Relaxing the comparison is local: each recorded path must match one path the request names.

I walk the recorded list and call Remove on the request list. That consumes one occurrence per match, so a path recorded twice needs two matching entries. Extra request entries are allowed. Whether a request can name an item the job neither recorded nor refused still needs a look, because this check would accept it too. Tests should pin down four cases: a request whose refused item is missing from the record matches; a recorded path the request doesn't name gives "items-mismatch"; duplicates are counted; differing case or form still normalizes to a match. The summary comment has to say the new rule.